The join collection that assembles SQL join clauses has no test. We want a test that pins its behaviour: an empty result when nothing has been added, and otherwise each join kept in the order it was added, each ending with a newline. Queries that are built from it depend on this behaviour.

PVDBJoinCollection collects join fragments through AddJoin and returns the assembled clause from GetJoins. Nothing in the test class checks this today, although query builders probably splice the result straight into SQL. Two things would break queries without notice: a reordered join, which can reference an alias before it is defined, and a missing separator, which glues two clauses together. So I want a test that fixes both the order and the exact formatting.

The test pins three things. A fresh collection returns the empty string, not null. Two joins come back in insertion order. Each join, including the last, is followed by Environment.NewLine, so the output has a trailing newline rather than being joined with separators only. I use Environment.NewLine instead of a literal "\r\n" so the expectation matches whatever the class emits on the platform. The test sits beside the other PVDB tool tests, such as the one for Normalize, and needs no setup.